When a trace is loaded and plotted, the two arrays feeding the chart are called y1 and y2. But the first holds distances in km along the X axis and the second holds the scaled trace values for the Y axis. The names mislead anyone reading or changing the plotting code. Please give them names that match what each array holds. Plotting behaviour must not change.

The method fills two arrays of length sample_cnt. The first, y1, takes each sample index and turns it into km: i times sor.sample_distance(), over 1000, minus sor.front_panel_distance() over 1000. The second, y2, takes sor.get_point(i) divided by -1000. Then s1.Points.AddXY(y1[i], y2[i]) sends the first array as X and the second as Y. Calling an X-axis distance "y1" is wrong, and the nearby comments already talk about the X axis. That mismatch is the whole problem.

I'll rename them x_values and y_values, which matches how AddXY uses them. I'm keeping them as two arrays rather than building points in one loop. Folding them together would change more than a rename calls for. The formulas, loop bounds, comments and chart calls all stay the same. Only the names change, at the declarations, in both loops, and in the AddXY call. The arrays are local, so nothing outside the method can refer to them. A quick check is to load a known trace and confirm the plotted points are identical to before.